The hand-written render-tree code for the toggle and similar input components is cluttered with long, fully qualified helper wrappers and a stray warning pragma. This makes simple two-way bindings hard to read and review. It should read as plain attribute and callback wiring, with identical runtime behaviour.

Today `ToggleComponent`'s `BuildRenderTree` passes `IsChecked` through `RuntimeHelpers.TypeCheck<bool>(Value)`. It builds `IsCheckedChanged` by wrapping `RuntimeHelpers.CreateInferredEventCallback` inside `EventCallback.Factory.Create<bool>`, all with `global::` prefixes. `TypeCheck` only enforces the static type, and the inferred callback just assigns the new value to `Value`. So I can pass `Value` directly and create the callback with a lambda, `value => Value = value`. `Value` is already a `bool`, so dropping the type check changes nothing here. `EventCallback` resolves unqualified because the class already uses `ComponentBase` from the same namespace. The trailing `#pragma warning restore 1998` goes too; I should check that no matching disable depends on it. The sequence numbers 2 and 3 stay the same so render diffing is unaffected.

The same cleanup applies to the text input, spin buttons, clock and directory browser. There is one trap. Where `TypeCheck<double>(0)` silently typed a literal as `double`, the value must become `0.0`. Otherwise a boxed `int` reaches a `double` parameter and fails at runtime. A test should render the toggle, flip it, and assert that `Value` updates and `IsChecked` follows.